Deep cloning breaks on object graphs whose references pass through collections. When a parent holds a list of children and each child points back to its parent, the clone does not give children whose Parent is the parent's copy. The same goes for arrays, dictionaries and other enumerables: each element is cloned with no knowledge of what has already been copied. Shared and circular references should come through a clone intact whether they sit in a plain member or inside a collection. Then the cloned graph has the same shape as the original, and back-references point into the copy.

Today the expression builder handles a member in one of two ways. For a non-collection reference member it calls Clone(object, IDictionary) and passes internedObjectsParameter. That map is what keeps shared and circular references correct. Collection members go elsewhere. Arrays go to CallArrayCloneExpression, dictionaries to CallDictionaryCloneExpression, and IList, List and IEnumerable members to CallEnumerableCloneExpression. None of those helpers take the map. They build calls to CloneCollection and CloneDictionary, and those call arg.Clone() or kv.Key.Clone() and kv.Value.Clone() with no map. The dictionary comment says so outright: each key and value is cloned with its own map.

That is the cause. Take the parent-and-children case. The parent copy is made and probably recorded in the current map. Then its Children list is cloned, and each child starts a fresh map. When that child's Parent member is reached, the fresh map has never seen the original parent, so a second parent copy is made. That copy's children are cloned with fresh maps again. The likely result is a child pointing at a stray parent copy, or recursion that never ends. Either way the back-reference does not land on the copy the caller gets. The same fault affects one object that appears twice in a list, or one object used both as a field and as a collection element.

The fix is to pass the map through the collection path the same way the reference path already does. CloneCollection and CloneDictionary each get an IDictionary<object, object> parameter and call Clone(internedObjects) on each element, key and value. The three Call*CloneExpression helpers take internedObjectsParameter and pass it as the second argument of the Expression.Call they build. The switch in the member-expression builder then passes its own internedObjectsParameter to each of them. Another option would be to stop treating collections specially and send them through the generic reference clone. But the special handling does real work: arrays come back as arrays through ToArray, list members become new List<T>, and dictionaries can be rewrapped read-only. I want to keep that and only fix which map is used.

One thing still needs a look: how _cloneCollectionMethodInfo and _cloneDictionaryMethodInfo are resolved. If they are looked up by name alone they still match. If the lookup lists parameter types, it has to include the new map parameter, or Expression.Call will fail on argument count when the expression is built. The generic MakeGenericMethod calls stay the same, since only the number of plain parameters changes.

Some edge cases. A null source still gives Enumerable.Empty for sequences and null for dictionaries, and the map does not affect that. Value-type and string elements go through the same Clone(object, IDictionary) overload as before, only with the shared map now. Whether interning does anything for them depends on that overload and is worth checking. Dictionary keys and values now share the holder's map, so an object used as both key and value maps to one copy. I also need to make sure the parent's copy is entered in the map before its members, including collections, are cloned. Otherwise passing the map along does not help with cycles. That ordering lives in the reference path and is worth confirming.

A test should build a Parent whose Children list holds two Child objects, each with Parent set to that parent, and clone it. It should assert that the copy is not the original, and that every child in the copy has a Parent that is the copy itself, checked by reference. That one case shows the list path now shares the map. Similar cases for an array, a dictionary value, and the same element appearing twice in a list would be worth adding later.